When a user draws an annotation on a PDF that contains form fields and saves with the annotation save mode set to write into the PDF, the saved file should still hold the new annotation and keep its form fields intact. Nothing should be written to a separate XFDF file. This case needs a regression test.

Only a test is added here. The existing tests in this class already open a copy of form.pdf and check field values such as "Miller" through the document API. None of them cover what happens to the AcroForm when annotations are saved into the PDF itself. I want that case pinned down. I open a copy of form.pdf with AnnotationJobsTests.OpenCopy and set AnnotationSaveType.SaveIntoPdf. Then I drive an AnnotationEngine on the first page canvas with a Rectangle annotation type: a mouse down at (300, 300) and a mouse up at (400, 350). After that, viewer.Save() must return true, and I close the document before inspecting the file.

I check the file with qpdf rather than the library's own reader, so the test does not rely on the code it is checking. The qpdf JSON must show a "/Square" subtype. The acroform JSON must still list the field "Agree" by full name. No ".xfdf" file may sit next to the PDF. That last check catches a fallback to sidecar output.